Two chart tests both start by opening the chart, having the feed send an FX instrument type and a GBP/USD instrument described "Emulated", and loading branding. Each test spells that setup out in full, line for line. The copies can drift apart, and a change to the fixture would have to be made twice. The wanted outcome is one shared description of this starting state, so that each test reads as what it checks and the GBP/USD fixture lives in one place.

Today SymbolComparedFromTheLookupJoinsTheChartWhichKeepsItsOwn and SymbolDraggedFromTheLookupIsTheInstrumentNotItsCaption both repeat the same block. It calls Open(), builds an InstrumentTypeMessage with TypeId 1 and TypeName "FX", and builds an InstrumentMessage named "GBP/USD" with TypeId 1 and Descr "Emulated". Both messages go through feed.newMessage. The block then calls ProTrader.Tests.Screens2.Branding.Load(). Only after that do the tests split: one populates an InstrumentsLookup, the other calls CreateControl on it first. The duplication is pure arrangement and nothing in it differs between the two tests.

I'll pull that block into a private helper that runs in the same order: Open, the type message, the instrument, then branding. Each test calls it as its first step. I'm keeping the lookup construction inside the tests, because the order differs. One test sets NeedToSelect before Populate, the other calls CreateControl before setting NeedToSelect. Folding the lookup into the helper would blur what each test checks. The helper gets a short summary comment naming the state it leaves behind. I'll place it above Dispose and move Dispose down beside the tests. That ordering is cosmetic. The other test classes are getting the same treatment for their repeated setup.

No behaviour changes, so there is no new assertion to write. Both tests should pass exactly as before. That confirms the helper reproduces the setup faithfully, including the message order and the branding load after the feed messages.